The short-event claim-reward window shows only three bare counts (e.g. "1 1 1") in its rewards text. Players cannot see what they are about to receive. The window should list each reward the way the reward rows show one: soft and hard currency, then any lure cards.

At present, Setup in the short-event claim window fills rewardsText with the counts of GuaranteedReward, RankingReward and ClanRankingReward, separated by spaces. That is debug output and tells the player nothing. The clan-event claim window has the same problem with its EventId-plus-count text, so I am fixing both the same way. The text formatting belongs in Rows, which already has Reward for RewardContentModel, so I am adding an overload for claimable rewards rather than building the strings inline. For that overload the claimable reward model also needs SC next to the existing HC. In the window I concatenate the three lists in that fixed order and join the entries with ", ". Empty lists simply add nothing, and an all-empty case gives an empty string.

The flow test currently expects "1 1 1" and "clan_cup 1", so it has to change. It should assert the exact joined currency strings in both windows. It should also check that the balance afterwards reflects the claimed soft and hard currency, so the displayed amounts match what is actually granted.